The `SqlLike` string extension gives different answers from SQL Server's LIKE in several ordinary cases. "aab" fails to match "%ab". A lower-case letter in a character set, as in "[ax]bc", never matches anything. "%_c" and "%[ab]c" do not work. "aa" is reported as matching "a". Callers use this to filter data the way the database would, so every one of these cases should agree with SQL Server, including case-insensitive sets.

Separately, `QuoteEmpty` throws on a null string. It should return null unchanged and quote only the empty string.

`SqlLike` walks the input once with `i` and keeps a pattern cursor `p`. A `%` records its position in `lastWildCard`, skips any consecutive `%` signs, and then takes the next pattern character as the literal it is waiting for. On a mismatch it sets `p` back to `lastWildCard`. However, `i` keeps moving forward. So once a partial match after `%` fails, the input characters it consumed are never tried again as starting points. For "aab" against "%ab", the first 'a' starts the match, the second 'a' fails against 'b', and the retry begins at 'b'. The earlier 'a' that should have started the real match is skipped, so the whole match fails. To fix this I need to remember where the `%` last matched its follower, which I'll call `wildCardMatch`. On a mismatch I reset `i` to that point, so the loop's increment resumes one character later. Both mismatch branches need this: the literal branch and the set/underscore branch.

The second problem is how `%` interacts with `_` and `[`. The `_` test is an `else if` hanging off the `%` branch, so after `%` the follower `_` or `[` becomes `wildCard`. It is then compared as a literal character, which is wrong. I'll turn that into a plain `if` so the follower is handled in the same iteration. When the follower is `_` or a set, I switch `isWildCardOn` off and record `wildCardMatch = i`. That way the token is tried right at the current character, and on failure the backtracking above moves the start along. I prefer this to adding a separate "wildcard followed by class" state, because it reuses the existing set and underscore code and the same retry path.

Third, when `p` runs past the pattern, `wildCard` keeps its last value. An extra trailing input character can then be compared against a stale character and succeed, which is why "aa" matches "a". At end of pattern I'll set `wildCard` to '\0', which no real character equals. With no earlier `%`, the mismatch then fails the match. I should check how the tail of the method treats leftover pattern and a trailing `%`, because "abd" against "a%c" must come out false. That probably depends on the end-of-input checks, not on this loop.

Fourth, set characters outside a range are stored as written, while the input character is upper-cased before comparison. So lower-case set members never match. Upper-casing them on insert, as ranges apparently already are, makes sets case-insensitive like the rest of the matcher. `QuoteEmpty` is a separate fix. Its current check sends null into `Quote`, which throws. Comparing against `string.Empty` alone means only the empty string is quoted and null is returned as is.

Tests should pin these cases down: "aab"/"%ab" and "aaab"/"%aab" for backtracking, "Abc"/"[ax]bc" for set casing, "ac"/"%_c" and "bc"/"%[ab]c" for a class after `%`, and "aa"/"a" and "abd"/"a%c" as non-matches. For `QuoteEmpty`, it is worth a check that null passes through and "" gets quoted.